Holding F10 keeps toggling full-screen. The game switches between windowed and full-screen on every frame the key is down, so one press can flicker the window and leave it in either mode. F10 should behave like P, Escape or Enter: one press gives one full-screen toggle, and holding the key does nothing more.

Right now the F10 check reads Keyboard.GetState().IsKeyDown(Keys.F10) and notes FULLSCREEN whenever it is true, with no comparison against the previous frame. Every frame the key stays down produces another FULLSCREEN action. The P and Escape lines right above it already use keyboardState together with lastKeyboardState.IsKeyUp, so only the frame where the key goes down counts. I'll give F10 that same edge check. It is the simplest fix and matches its neighbours, so I don't need a separate debounce or cooldown. I'm reading from keyboardState rather than polling Keyboard.GetState() again, so the down test and the previous-frame test work on the same snapshot.

The Enter, Space and RightShift lines below still call Keyboard.GetState() directly. They do have edge checks, so I'll leave them as they are. A test should hold F10 for several frames and check that full-screen toggles exactly once. It should then release and press again to check that the second press toggles back.